Some comments in the shared UI dialog helpers break onto a second line earlier than the rest of the codebase does, which leaves a short first line. They should be rewrapped to fill lines like the surrounding code, so the source reads consistently and later diffs stay clean.

Two comments in the helpers wrap too early. One sits in the selection dialog handling and explains that `SelectedControls` are copied into a new list after `DialogResult.OK`. The other sits in the else branch and explains that a cancelled dialog returns `string.Empty`. Both break after a few words when more text fits on the first line, so they look out of step with the code around them. I am only moving the line breaks, apart from inlining the `LinkControlToDocument` test helper into its one caller. The wording stays the same, and no behaviour changes.

I am not rewording the comments or touching the logic they describe. The empty-string return, which callers cannot tell apart from an empty entry, is a separate concern. Mixing it into a pure formatting pass would hide a behaviour change. The owner-window comment near `ShowDialog` in the view-model code probably has the same early wrap, so I will rewrap it in the same pass. No new test is needed. The project only has to build, and existing tests should still pass.